The task page saves a new task even when the form's validation fails, so invalid entries get stored. Deleting a task whose ID no longer exists also errors instead of being ignored. Saving should respect validation, and a delete of a missing task should quietly do nothing.

ButtonSaveClick switches MultiViewTask back to view 0, calls AddNewTask and then ClearValues, and it never checks the page's validation state. Any validators on the form probably show their messages, but the handler still runs and a bad task is saved. The simplest fix is to return early when IsValid is false. The user then stays on the current view with their input intact and can correct it. Checking IsValid in the handler is the standard Web Forms pattern, and it also covers cases where client-side validation is skipped.

In the delete path, the task is looked up with SingleOrDefault on ID, and the result goes straight to DeleteObject. If the row is already gone, for example after a double post or a concurrent delete, task is null and the delete call fails. I'll wrap the DeleteObject and SaveChanges calls in a null check so a missing task is a no-op. Tests should confirm that an invalid save neither adds a task nor changes the view, and that deleting a nonexistent ID does not throw.